Syncing sales for an Amazon setting that runs through the SP-API connector imports nothing. The order pages since the last sync are downloaded and then thrown away, so no sales show up, the new-sales count means nothing, and the next sync starts from the same point again. Each order line in those pages should become a sale of the setting's user, with order and line id, ASIN, SKU, title, quantity, price, purchase date and buyer. Running the sync again must not duplicate sales, and the next sync should start from the newest order already seen.

In the SpConnector branch of the sync, the code pages through DownloadOrderXML, starting from Core.Settings.LastSyncDate. It only checks whether a page came back null and then drops the XML. The comment there admits it: the pages are read and nothing is stored. Nothing sets o_NewSalesCount in this branch, and no sync date is written back afterwards, so every run covers the same window and produces no sales. The need is simple. The order XML has to be turned into transactions.

I'll keep the paging loop and actually parse each page. I load it into an XmlDocument and walk /orders/Order. For each order I read AmazonOrderId and PurchaseDate, and each OrderItems node under it is one line. The eBay branch above already works through the same session manager. So I'll create a TransactionManager from EbaySessionMgr and use SaveTransaction rather than writing entities to the adapter myself. That keeps sales from both sources on one saving path. The seller comes from a DbuserEntity fetched by Core.Settings.DBUserID, so each sale carries that user's ID and EnvironmentID. SiteID comes from Core.Settings.Site, and SourceType is Import. The now-working per-order calls in the orders API, such as GetOrder or GetOrderBuyerInfo, are an alternative. But they would cost extra requests per order. The downloaded XML probably already holds the lines, ASIN, SKU, title, price and buyer e-mail. I still need to confirm that the connector's XML really uses these element names.

Duplicates matter because the window starts at the last sync date, so orders near that boundary come back again. Before saving a line, I'll ask GetTransactionDBIDs for an Import transaction with the same ExternalOrderID and TransactionID, the order item id. If one exists, I skip the line and leave the stored sale as it is. I won't update it. A line counts toward o_NewSalesCount only when it is actually saved, and I reset the count to zero at the start of the branch. The closing comment says the method always returns 0 and keeps the count in o_NewSalesCount, which stays true.

For the start date I'll take Core.GetLastSyncDate() and also hand it to SpConnector.Config.LastSyncDate. The connector probably reads it there, though that still needs a look. While reading orders I track the newest PurchaseDate, converted as local time. After the loop I store it with Core.SaveLastSyncDate.

Several fields need care when parsing. ItemPrice/Amount is parsed with invariant culture so a decimal point reads correctly under any locale. A missing or bad value leaves the price at zero, and the same goes for QuantityOrdered. The price in the XML is for the whole line, so AmountPaid gets it as is and TransactionPrice is that amount divided by the quantity. When the quantity is zero I don't divide and use the amount itself. Missing elements become null strings through the null-conditional reads. An order without PurchaseDate falls back to DateTime.Now. A null page still ends the loop as it does now.

A test should feed two pages of order XML and check several things. Each line becomes one Import transaction with the seller's user, site and the mapped fields. A second run over the same XML saves nothing and reports zero new sales. A line with quantity zero keeps its amount as the unit price. The saved sync date equals the newest purchase date in the data.